The coin history example in CoinForJPExample asks for charge and use history with an end date of "20140631". June has only 30 days, so that is not a real date. The backend may reject it or read it in some odd way. The sample should use a valid end date that covers May and June 2014, so people who copy it get a working request.

Both history requests in the example fill in yyyyMMdd strings. The charge request is built on chargeCoinHistoryData and the use request on useCoinHistoryData. Each has stDt "20140501" and edDt "20140631". The comment even says the end value is passed through exactly as written. That flags the odd value, but June 31 does not exist, so the request carries a malformed date. How the server handles it probably needs a check, but a sample should not rely on that. The clear goal is a May–June 2014 window, and the last day of June is 30.

I will set edDt to "20140630" in both places. The use-history comment says it shares the same range as the charge history, so the two must stay in step. I could compute the date from DateTime, but that would turn a fixed test range into something that drifts. A literal string fits this example. I will also rewrite the comment to state the intended range. Paging (pageNo 1, pageSize 500) stays as it is. A check should confirm that both end dates parse as valid yyyyMMdd dates.